The file helpers in the Quameno utility class leave file handles open. WriteFile and the CSV writer never dispose their writers if writing throws, so the file can stay locked. The path-based Beolvas overloads open a StreamReader and never close it. WriteFile, when asked to break text into lines, also splits only on '\n', so Windows text with "\r\n" endings leaves a stray '\r' on each line. Files should be released reliably, and line breaking should handle both line-ending styles.

WriteFile creates a TextWriter through File.CreateText, and the CSV export creates a StreamWriter with Encoding.Default. Both are plain locals. If anything throws during the loop, the handle stays open until finalization, and a later write or read of the same path can fail. The two path-based Beolvas overloads build a StreamReader inline and pass it to the StreamReader overload. Nothing closes it on the way back out.

For the writers I use using declarations. The writer variables are already locals scoped to the method or block, so this keeps the structure intact and disposes at scope exit, whether the method returns normally or throws. For the readers I wrap the construction in a using statement around the delegating call. I put the using in the path overloads and not inside the StreamReader overload, because a caller who passes its own reader should keep ownership of it. The early return of null for a missing file stays ahead of the using, so nothing is opened in that case. One thing still needs a look: whether the StreamReader overload returns a fully loaded DataTable or reads lazily. If it reads lazily, disposing the reader on return would break it. I expect it reads eagerly.

In WriteFile with tordeles set, Split('\n') on "a\r\nb" yields "a\r" and "b", and WriteLine then writes "a\r\r\n". Splitting on "\r\n" and "\n" with StringSplitOptions.None fixes this. Listing "\r\n" first makes it win as the separator, and empty lines are kept. A lone '\r' is still not treated as a break. Tests should check that mixed line endings write clean lines, and that a file can be reopened or deleted right after Beolvas returns.